When a scene that contains a FlurryTracking object is reloaded, the extra tracker lingers alongside the one kept across scene loads. When that extra one is destroyed, it tears down analytics for the kept tracker. The tracker kept across scene loads should stay intact and remain the instance.

At the moment, Awake returns early when m_Instance is already set, but the duplicate component stays alive on its object. When that object goes away, for example on the next scene change, OnDestroy runs unconditionally. It calls FlurryTracking_Android.Cleanup on Android and probably clears the instance too. So a tracker that never became the instance shuts down the one that did. I want the duplicate to remove itself, and OnDestroy to do its work only when m_Instance is this.

I use Destroy(this) rather than destroying the whole game object. The placed object may carry other components the scene relies on, so only the tracker should go. The OnDestroy guard still matters after that, because destroying the duplicate component fires its own OnDestroy. The Awake summary should mention that a second tracker gives way. A test should create the instance, add a FlurryTracking to a placed object, step a frame, destroy that object and step again. It should then assert that the instance is not null and is the same object as before.